Lockstep battles currently have no real stage content. The scene never learns which stage it is in: the battle seed carries no starting stage, and nothing makes the monsters listed in the stage data. The only way to win is a boss death while every monster is already dead. Battles should start in the stage the server names in the seed, bring in each stage part's monster batches in order as earlier ones are cleared, and end in a win once the last batch of the last part is cleared. Without this, lockstep copies cannot be played through.

Right now LSScene is little more than a holder. It has a SceneID that nobody sets, a CurBatchID that starts at 1, and a NextBatch that only increments that counter. UpdateLockstep just forwards to the scene animator. Nothing reads the stage data, so the logic world gets no monsters from it. The only win path is in OnEntityDead, which needs a boss to die while EntityCollection.IsAllMonsterDead() holds. The seed data has copyID and levelID but no stage, so the scene cannot know where to begin.

First I need the stage ID. I'm adding firstStageID to the seed data, filled from the server seed's first_stage_id. LSCopy's constructor then copies it into CurScene.SceneID when BattleSeedData exists. When it is missing, SceneID keeps its default. Next comes a position inside the stage. The stage data is arranged as parts, fetched with GetPartInfo(SceneID, partID), and each part holds a dictionary of StageBatch. So I'm adding CurPartID next to CurBatchID. Batches are ordered by sorting the dictionary keys rather than trusting enumeration order. This is a lockstep simulation, and every client has to make the same monsters in the same order. For the same reason I sort the keys of each batch's dictEntityInfo before creating entities.

The driver is a new UpdateBatch, called at the top of UpdateLockstep. It does nothing until the game has started, while a result is already set, or while Main_EntityWorld is null. That also means it cannot call GameOver twice. If the current batch hasn't spawned yet, it spawns it when the index is in range. Spawning builds an LSEntity for each ObjInfo: template, monster kind, camp, position, facing. MaxHp comes from the HeroTplData template, or 1 when there is no template, and CurHp starts full. Once a batch is cleared, UpdateBatch goes to the next batch, or to batch 1 of the next part if that part has batches, or otherwise calls GameOver(Win). NextBatch now also clears the spawned flag, so existing callers keep working.

To decide when a batch is cleared I could reuse EntityCollection.IsAllMonsterDead(), but I won't. That looks at every monster in the world, including ones the designers marked as not needing a kill, and those would block progress. Instead I keep only the monsters of the current batch whose bNeedKilled is set, and check that none of them is alive. One result: a batch with no required kills counts as cleared on the next tick.

Because of this, the win check in OnEntityDead has to change. The scene now owns the "everything cleared" win. A boss falling should end the battle by itself, so that branch drops the IsAllMonsterDead condition, and its comment needs updating. Separately, the battle state now broadcasts MSG_LS_ALL_UI_LOAD_OK once UISystem.LoadUIOK() reports that the UI is ready. The scene preload waits on that before the game can start, which matters here because spawning is gated on IsStarted.

A test should check several things. No monsters exist before the game starts. The first batch's monsters appear in sorted key order with template HP and the given camp and position. The next batch comes only after every must-kill monster of the current one is dead, and monsters without bNeedKilled don't hold it back. After a part's last batch, batch 1 of part 2 follows. After the final batch, the result is Win, and nothing more spawns or changes once a result is set. Running the same seed twice should give identical entity order.